Two bugs in attachablescript. When snapYtoNormal is on, a hit attach stands the object upright to world up instead of aligning it with the surface it hit, so things placed on walls or slopes sit wrong. When ConnectCars is on, detaching leaves the given attach point behind as a stray object.

In the hit path, when snapYtoNormal is set, Ppoint first copies this object's rotation and then gets Ppoint.up set to Vector3.up. That always tilts it back to world up, which defeats the purpose of snapping to a surface. The hit carries hit.normal, so I set Ppoint.up to that instead. I keep the copy of transform.rotation beforehand so the turn about the new up axis still follows the object. A test should hit a collider with normal Vector3.right and check that both point.up and the lamp's transform.up come out as right, with no exceptions.

On detach, point is only destroyed when ConnectCars is false, because with ConnectCars point is stayInPlace and has to survive. The point that was passed in is kept as originalTarget, and nothing destroys it, so it leaks. I add an else-branch that destroys originalTarget.gameObject when ConnectCars is set and it is not null. I update the comment to explain this split.